The mount dialog lists the player's mounts and shows details for the selected one, but there is no way to actually ride a mount from it. Players should be able to pick an unlocked mount in the dialog and get on it.

Today DlgMount keeps a list of mount ids and remembers the selected one in mSelectMountID, and it fills its labels in OnShow. Nothing in it sends a request to mount. I'll add a ride button field and hook its click callback in OnInit, after base.OnInit, guarding against the button being unassigned. On click I fetch the host mount from UEGlobal and only call RequestMount(1, id) when GetUnlockMountInfo returns something for the selected id. That way a locked or unset selection does nothing instead of sending a request the server would refuse. The meaning of the first argument 1 probably needs a look against RequestMount.

The dialog also needs to be reachable, so the main menu gets a mount button that opens DlgMount the same way dungeon and arena do. A test should give the role a mount before login and wait until it appears as unlocked. It then opens the dialog from the menu, clicks ride, and checks that both the host's MountID and the server-side riding value match. Getting off again goes through the main screen's mount button, so the test should also click that and confirm both values go back to zero.